Copying a puzzle as text (plain copy or copy with marks) produces a broken grid in two cases. When a cage runs along the bottom row or the right-hand column, the outer border next to it comes out as spaces, so the edge has gaps. This happens in every line style: simple, nice, chique and posh. Also, in a fully solved grid, a cage sum such as "(15)" is wider than the one-digit cell, so the rows end up different lengths. The copied text should always have a closed outer frame and columns that line up.

The text copy is built from Cell's separator functions. SeparatorRight, SeparatorDown and SeparatorRightDown decide whether to draw a line by comparing a cell's cage with the cage of its right or lower neighbour. Those neighbours wrap around the grid. On the last column, CellRight is a cell in the first column, and on the last row CellDown is in the first row. If that wrapped cell happens to share the cage, which is the case when a cage covers a whole edge row or column, no line is drawn and the border turns into spaces. SeparatorRightDown already forces yu and xl to False on the edge, but that only stops lines going past the edge. It does not draw the edge itself.

The fix is to treat the grid's edge as a line. On the last column, SeparatorRight returns cs.VerticalSide. On the last row, SeparatorDown returns cs.HorizontalSide repeated w times. In SeparatorRightDown, the right and down arms count as present when Column.Index or Row.Index is 8. yu and xl become true along the edge but stay false beyond it. I could have tried to stop the neighbours wrapping, but that would affect whatever else relies on CellRight and CellDown. Checking the edge locally is narrower. Separately, in Form1, ColWidth must be at least 4 so that "(45)" fits even when MostCandidates is small.

For tests, I paste SumoCue strings that put a "=45" cage along row 9 and along column 9. For each of the four line styles and for both MenuCopyText and MenuCopyMarks1, the first and last lines must contain no spaces, and no line may start or end with a space. A second test fills a killer grid with its solution, copies with marks, checks that "(15)" appears and that all lines have equal length.